When a purchase order is sent, part quantities and charge quantities are stored against the wrong parent. A part's quantity should belong to its line item, and a charge's quantity should belong to its configuration. That way each quantity can be traced back to where it came from, even when the order has several line items.

Today both usp_insertQuantity calls pass Convert.ToInt32(lastIndex.Value) as the owning id. The charge loop passes map 4 and the part loop passes map 3. lastIndex is probably whatever the most recent insert returned, such as a charge or part row, not the configuration or line item. The Quantity rows end up under ids that do not join back to Configuration.Id or LineItem.Id. I'll pass configurationIdentity.Value for charges and lineItemIdentity.Value for parts. Those already hold the identities of the rows the quantities belong to, which is better than re-querying or reordering inserts so lastIndex happens to be right.

The old test that counts Quantity rows by the purchase order id has to go, because PoId is now a line item or configuration id. A new test should send two line items with distinct part and charge values. It should check that each line's two part quantities join through LineItem with map 3, and that its two charge quantities join through Configuration with map 4. That rules out everything landing on the first line.